The operation-log playback form that draws the interactive charts (general movement, temperature, voltage, actuators, sensing, CPU, weeds and cameras) no longer compiles. Every chart is built with named arguments that do not match the chart model's constructor. The file also imports namespaces the project probably no longer provides. This sits alongside a wider cleanup of the enum namespace and of stale imports, and it blocks the build. I want the form to compile again and to build the same charts with the same data, visibility and 11-entry setting as before, with no change in behaviour.

Right now the form builds eight GraficoInterativoModel instances: graficoMovGeral, graficoMovTemperatura, graficoMovAlimentacao, graficoAtu, graficoSen, graficoCpu, graficoErvas and graficoCameras. Each call uses named arguments: chart, labelsX, series and altura: 11. Each passes the chart control, the shared labelsX list and a list of GraficoInterativoSerieModel. The compiler rejects these calls because the constructor's parameters are now named _chart, _momentos, _series and qtdLogs. A named argument that matches no parameter is a hard error, so the whole form fails to build even though the values are right.

I'll keep the named style and change only the names: chart becomes _chart, labelsX becomes _momentos, series becomes _series, and altura becomes qtdLogs. The values passed stay exactly as they are, including 11 for the last argument. One alternative is positional arguments, which would dodge the naming question. But these calls carry long inline series lists, and the names are what make each call readable. They also protect against a silent mix-up if parameter order changes later. The other option is to rename the constructor's parameters back. That would probably break other callers that already use the new names, so I'd rather follow the model than fight it.

A few calls need a closer look. graficoErvas passes a new list built from a Select over ervasProcuradas and then sets its title through an object initializer. Only the named arguments change there; the initializer and the one-series-per-weed construction stay as they are. graficoCameras passes seriesCam, which can be empty when there are no soil logs and no path samples. The chart is still constructed in that case, and renaming the arguments doesn't change that. graficoCpu builds its series inline from LogsOperacao projections, and those are also left alone.

The imports need the same attention. The file pulls in LanveVio.Models.Modules.Sensoriamento, the LanveVio.Operations.DataTransfer.Log namespaces (including Json and Sensoriamento) and LanveVio.TypingsExtensions. Elsewhere the enum namespace is being consolidated into a static LanveVio.Models.Enums, and stale usings are being dropped across the project. These imports probably either no longer resolve or aren't used here, so I'll remove them. LanveVio.Models, LanveVio.Models.Modules, LanveVio.Models.Operadores and the Newtonsoft and System imports stay. I still need to confirm that nothing in the rest of the file relies on a type or extension method from the removed namespaces. An extension method from TypingsExtensions in particular would only show up as a build error.

Outside this file, other forms and services are switching from LanveVio.Enums and LanveVio.Models.Enums as a namespace to a static import of LanveVio.Models.Enums. The playback loader now calls CarregarParametrizacaoOperacao with the map panel and an opPath argument. Those edits belong to the same build fix, but none of them touch the chart calls here.

For verification, the key check is that the project builds. After that, I'll open a recorded operation in this form and confirm that every chart still appears with the same series and the same visible and hidden defaults. The weeds chart should still get one series per distinct weed name and keep its title. The camera chart should still be created with no series when there is no soil or path data. If there is a test harness for GraficoInterativoModel, a small test could construct it by these parameter names and assert that the labels, series and qtdLogs value are stored as given.